Test virtual gamepads start with every one of their six axes at zero. SDL treats zero on a trigger axis as roughly half pressed, so a fresh pad looks like the triggers are held. New pads should start with sticks centred and triggers fully released.

Today the VirtualPad constructor loops over the six axes and calls Axis(i, 0) on each one. Zero is correct for the stick axes, because that is their centre. For the trigger axes it is wrong. SDL's resting value for a trigger is the axis minimum, so zero reads as a trigger partly pressed. Any game code that polls the triggers would see input at startup, and a reused pad would not actually be "released" as the doc comment promises.

The trigger axes are probably the ones numbered from LeftTrigger up to the last of the six. So I keep the same loop and pick the rest value per index: 0 below LeftTrigger, short.MinValue from there on. That is simpler than listing each axis by name. It does rely on the triggers coming after the stick axes in the ordering, which is worth confirming against the LeftTrigger constant. I'll also update the doc comment. A test should build a pad and check that the stick axes read centred and both triggers read fully released, with no phantom trigger input.